Destroying a duplicate of a singleton component currently kills the real instance too, and after any instance is destroyed, Instance returns null for the rest of the run. A duplicate should leave the live instance alone. Once the real one is gone, a fresh instance should be available.

Today OnDestroy in the singleton base destroys whatever s_Instance holds, clears it, and sets s_IsDestroyed. So when a duplicate PlacedSingleton is destroyed, it takes the placed instance with it. Because the flag never resets, Instance answers null from then on. The flag is probably meant to stop objects being made during shutdown. It is tied to the wrong event. I will make OnDestroy act only when s_Instance == this, clearing the field there. I will set s_IsDestroyed in OnApplicationQuit, and I will update the comment on the getter to match.

The old test claimed that destroying MadeSingleton leaves Instance null, which is the behaviour I am removing, so that check goes. The new test pins three things. A destroyed duplicate leaves Instance the same as the placed one. After Engine.Clear, Instance gives back an object named "PlacedSingleton", probably a newly made one. MadeSingleton still survives Engine.Clear.